The diagram control's overlay drawing is awkward to call. This covers size-match guides, end-lock markers and the diagram background here, and paper, border, snap lines and move line in the paint routine. Each place first gets a renderer object for the current scale factor, keeps it in a local, and then calls through it. Sometimes the type is fully qualified and sometimes it isn't. These helpers should be callable directly, with no per-paint renderer setup and one consistent way to call them. The pictures drawn must stay the same, including size guides, lock markers and backgrounds.

Right now several paint paths in SimDiagramControl begin the same way: they call DiagramControlRenderer.GetRenderer(scaleFactor) and store the result in a local named renderer. The size-snap block does this before drawing horizontal and vertical size guides for every concrete element whose width or height exactly matches the selected element. The relation end-lock block does it before drawing a lock point or lock field. DrawBackground does it before choosing between the control's own background settings and the diagram's. In the end-lock block the type is written out as ElleRen.DiagramControl.DiagramControlRenderer, while elsewhere it is not. The main paint routine in the other file does the same with a local called diagramDraw, which it uses for paper, border, snap lines, distance snap, snap points and the move line.

None of these sites does anything with the renderer except call drawing methods on it. The drawer, pens, rectangles and points are all passed in as arguments. The object only adds a lookup and a local variable at each site. I want to move these drawing routines into a static helper, DiagramControlDrawingUtils, in the ElleRen.DiagramControl namespace. The call sites then name the helper directly, and a single using directive at the top of the file replaces the mix of qualified and unqualified names.

One alternative is to keep the renderer and cache a single instance as a field on the control. That still leaves an object whose only visible job is to forward calls, and it forces me to decide when to refresh it if the scale factor changes. A static helper removes that question. The real cost is that GetRenderer took scaleFactor and the new calls do not. I still need to check whether any of these drawing routines used the scale factor internally, for pen widths or marker sizes for example. If one did, the value has to come from somewhere else, probably from the drawer or as an explicit argument, or high-DPI output will change. The scaleFactor field itself may still be used elsewhere in the control, so I won't remove it unless that check shows it is unused.

Nothing about when drawing happens should change. The size guides still depend on the exact float comparison of Bounds.Width and Bounds.Height and on the AppliedPreferredWidth and AppliedPreferredHeight flags. The end-lock logic still branches the same way: it fills the half-transparent white rectangle and draws the lock point, or draws the hover field, or snaps to the border through GetPerimeterPosition and GetPointOnBorder, or falls back to the field centre. DrawBackground still chooses between the control's backgroundType and colours and the diagram's own settings based on showDiagramBorders and showPaper. I only change who receives the calls.

Beyond this file, the paint routine switches to the same helper, as shown. Any other callers of DiagramControlRenderer need the same treatment. Whether the renderer type is then removed or kept for other uses still needs a look across the project.

For tests, I'd pin down behaviour rather than structure. Compare rendered output before and after for a selected element with an equal-width neighbour, for a relation end hovering over a field, for a border-lockable element with and without Shift or Alt held, and for each background combination of showPaper and showDiagramBorders. Those comparisons should also run at a non-default scale factor, since that is where dropping the argument could show up.